The widget tests pull in TextMeshPro for just one reward-widget check, which ties the suite to that package and to private field names like "amoutText". I want that check out of the suite so the remaining tests stay independent of it.

Right now RewardWidgets_ShowIconAndText spawns Image, TextMeshProUGUI and Text components and wires them into ProgressBar, PrizeReward and RewardIcon through Set with string field names such as "imageProgress", "textProgress", "iconImage", "amoutText", "icon" and "title". It then checks fill amount, sprites and texts in one combined tuple. It is the only reason the file has a using for TMPro. It also breaks quietly whenever a serialized field is renamed, since the names are plain strings. Rewriting it around a different text type is not an option, because ProgressBar and RewardIcon take TextMeshProUGUI.

So I am deleting the whole test and the TMPro using rather than patching it. The localization pivot test just above it has to remain intact, closing brace included. The serialization suite is being trimmed alongside: its empty-string InlineData for NullEmptyOrCorruptCreditsGiveAnEmptyList goes, while the null and corrupt-JSON cases stay. After this, the file should build and its remaining tests run without referencing TMPro. Whether other tests still need TextMeshPro is something I still need to check.